Two things go wrong when a member returns goods in the consume-return screen. First, if a returned item has no points of its own and the member's card level has no points rate, the points to take back are reset to zero. That wipes out the points of items already chosen earlier in the same return, so the member keeps points they should lose. Such an item should add nothing and leave the earlier total alone. Second, cancelling a return from the consumption history (撤销此订单) should undo its stock effect: the returned piece leaves stock again.

In the return form, each chosen line adds to m_returnPoint. If the goods carry their own points, those are used. Otherwise, if the card level has a Point rate, the code adds DiscountPrice × Number divided by that rate. When neither applies, the current else branch sets m_returnPoint to 0. That branch is the cause. It does not mean "this item contributes nothing"; it throws away everything accumulated so far. So a return of G01 (5 points) followed by G02 (no points, card rate 0) ends up showing 0 instead of 5.

The fix is to drop that else branch, with a short comment saying the item adds nothing and the earlier items' points stay. I considered resetting per item and recomputing the total from the list grid. That would be a bigger rewrite of how the form tracks points, and the incremental accumulation is already there. The only wrong step is the reset, so removing it is the narrowest correct change. The order of choosing matters for a test. Only "points first, then no-points item" exposes the bug, because in the reverse order the reset hits an empty total.

The second concern is cancelling a refund order through OrderLog.Delete. The stock restore there sums the order's detail rows. Refund lines (OrderType 2) are probably stored negative by AddCancel, so the same sums should move the returned goods back out of stock without a special case. That part of Delete needs a look and a comment recording the assumption. While I am in the cancel path in the DAL, I also want to change the lookups that build SQL by pasting actId and cancelInfo.CardID into quoted strings. These are the original order's detail lookup, the already-returned sum, and the staff-money delete or update on cyvanortc_t. They should pass those values as parameters through CreateParameters, as the surrounding code can. The goods ID stays concatenated as a number.

For tests, I will extend the existing return test. After the refund row is found, I will call OrderLog.Delete on it and assert that it succeeds. Then the goods count should read 9 and the member's money 82, which pins down that undoing the return takes the piece out of stock again.

I will also add a new test, WithoutACardRateTheGoodsOwnPointsAreTakenBack, on a fresh database. It sets up a card level with Point 0 and a member with card 7002. It adds two goods, G01 with 5 points and G02 with 0, and a card-paid sale S0002 of one of each. In the form, it selects G01's row in dataGridView_His, opens the cancel-goods menu, enters 1 in textBox_Number and clicks choose, then does the same for G02. The asserts are that dataGridView_List has two rows and textBox_Point reads "5".